The scene-loader tests stream MeetSpidey_Flyer, but that scene now has real content that relies on the MeetSpidey photo hub being present. These tests should stay about downloading, caching and additive loading, and should not fail or drag in the hub.

Right now each loader test just makes a new Session and drives SceneLoader. In the streaming test that means calling streamScene("MeetSpidey_Flyer", true, true). Until now that scene had nothing in it. Its builder now creates trackers, a SceneParent and a FlyerSceneController. That content probably expects PhotoUI and the rest of the hub. PhotoUI is the thing that normally streams this scene and sets the tracker afterwards.

I could boot the real MeetSpidey hub in these tests. That would tie loader behaviour to UI layout and screen size, and the new MeetSpidey tests already cover the hub. Instead I'll register an empty builder for "MeetSpidey_Flyer" through EngineHost.RegisterScene. I'll do it in a small Boot helper that both tests use. The registration happens after the Session is constructed, because the session may reset scene registrations when it starts; that still needs checking. The tests should still pin what they pin today: streaming needs the internet unless the scene is cached, and it loads additively when asked.